The connection manager handles seven kinds of queued server requests: level info, consumption, recharge, add coins, area lock, energy, and energy time. Once a response arrives, each handler clears that request from its locally saved pending list. Today that clean-up logic is copied by hand into every handler, so the copies can drift apart and any fix has to be made seven times. I want the clean-up to live in one place. It must behave exactly as it does now for every request type, so that no saved pending request is lost or left behind.

Each response handler in ConnectionManager ends the same way once `response` is non-null. It starts with an empty `List<string>`. If `EasySaveManager.IsCommonInfoExist` reports an entry, it loads the list with `LoadCommonStringList`, using the FileEnum value's `ToString()` as both the file name and the key. If the list has at least one element, it removes `request.Tag as string` and writes the list back with `SaveCommonStringList`. The only thing that differs across the level info, consumption, recharge, add coins, area lock, energy, and energy time handlers is which FileEnum member is used.

The problem is maintenance. Seven near-identical blocks, each with the enum name typed six times, invite a copy-paste slip. One handler could easily end up checking one file and saving to another, and a reviewer would struggle to notice. Any future change to how pending requests are stored would also have to be repeated in all seven places.

I'll send every handler through one helper, `RemoveSavedRequest`, which takes the FileEnum value and the request. I need to make sure it exists in this class and mirrors the inline logic precisely. There are also other ways to do this: a dictionary from request type to callbacks, or merging the response handlers themselves. I'm not taking either path. The handlers diverge right after this block in how they deal with `connectServerSuc` and the rest of the response, so merging them is a much larger, riskier change. A single parameterised helper removes the duplication and leaves each handler's flow alone.

The edge cases have to survive the move unchanged. If no saved entry exists, the list stays empty and nothing is written, so no empty file gets created as a side effect. If the stored list exists but is empty, the current code also skips the save, and the helper must keep that `Count > 0` guard. If `request.Tag` is not a string, the cast yields null and `Remove` quietly finds nothing. The list is still saved back in that case, which is harmless but should stay as it is. If the tag appears more than once, `List.Remove` drops only the first occurrence, and the helper should not turn that into a remove-all. The file name and the key must both still come from the same enum's `ToString()`, or previously saved queues would become unreadable.

Apart from the seven call sites, nothing else should need to change. I still want to search the class for any other handler that clears a pending list the same way but isn't among these seven, and route it through the helper too. I also need to check that the code which adds requests to these lists uses the same file and key convention the helper assumes.

For testing, each of the seven request types should be covered. With a saved list holding several tags, a response for one request should remove exactly that tag and leave the others persisted in order. With no saved entry, handling a response should neither throw nor create a file. With a tag that isn't in the list, the persisted contents should stay the same. A test should also confirm that each handler touches only its own FileEnum's storage and never another type's queue.